The start-up tests only check that the device id is kept and that the first page appears. Nothing covers the rest of starting the app. That includes the minimum-version update prompt and what happens when the version setting is not a number or the phone is offline. It also includes Back on the dashboard, the checkout app links, the offline notice coming and going, and fresh data after resume. The cancel checkout link is compared against a host name that no link uses. I want these paths pinned by tests, and the cancel link recognised, so regressions show up before release.

Today the start tests launch the app and assert that the home page shows with the stored device id, and that is all. The app link handler pushes `CheckOutConfirmationPage` for a success link. Its next branch compares `uri.Host` against "checkoutstatussuccesscancel", a host no link carries, so the cancel link falls into that branch too. I will change the comparison to "checkoutstatuscancel". Then a test can open the cancel link and expect to stay on `DashboardHomePage`, and open the success link, by custom scheme and by web link, and expect the confirmation page.

For the update gate I will write a theory over `AndroidMinAppVersion`, set through the test mobile-settings endpoint. The values are "2" (out of date, probably above the test build's version), "1" (up to date) and a non-number, which must not block the user. In the out-of-date case the test taps "App Store" and waits for the market link in `DeviceActions.Log`. It then taps "Later" and expects the home page. A separate fact sets the same "2" minimum but cuts network access before launch, and expects the home page, because an app that cannot check must count as up to date.

The dashboard test runs one signed-in member through Top up and Back, the "Loyalty streak" web popup and Back, the links, and a final Back on the dashboard. That final Back must leave the activity running, so `IsFinishing` stays false. Then it toggles connectivity and waits for "You are offline" to appear and vanish. Last, it changes the member's name through the API, pauses and resumes, and waits for the new name. Two helper weaknesses get in the way. First, `Connectivity.ConnectivityChanged` is static. Handlers added by pages from an earlier launch in the same test process would still fire when a later test flips the network, and those pages no longer exist. A real relaunch is a new process, so `Launch` should clear that event's backing field before starting the device again. Reflection is ugly, but Xamarin.Essentials gives no public way to drop subscribers, and unsubscribing page by page would mean touching app code for the tests' sake.

Second, the element walk in the harness visits hidden elements, so a collapsed offline banner would still count as shown. I will make `Elements` stop at any `VisualElement` whose `IsVisible` is false, which fixes both `Texts` and `Tap`. `Tap` currently takes the first view that matches, whether button or label. I will prefer a visible button, then fall back to labels whose text or one of whose spans matches. For a span, its own tap recognizers come first, then the label's. "Loyalty streak" is probably a span in formatted text, which is why span taps have to work.

Edge cases to keep in mind: popups left from an earlier run are already cleared in `Launch`. Connectivity changes must run on the device thread, through `Device.Run`, once the app is live. The disappearance check must poll with `WaitFor` rather than assert once.